When a track's text contains a TimeBase command with a value, such as "TimeBase = 96", Play Text does not handle it properly. Playback should read the command together with its value, raise no error dialog, and still sound the notes that follow. Without this, any text that sets its own time base cannot be auditioned from the editor.

The play-text path probably takes the TimeBase keyword on its own and then meets "= 96" as unknown input. That would either raise an error dialog or throw off the parsing of the notes after it. I still need to check the text-to-MIDI reader to confirm where it loses the value. The fix belongs in that reader: it should consume the keyword, the equals sign and the number as one command, the way other valued commands are probably handled. It should not skip the token, because the value matters for the timing. I also have to check that applying the new time base leaves the note durations consistent, and that SMF export goes through the same parsing.

The test puts "Track1\nTimeBase = 96 ド4 96 レ 96" in the document and sets the caret at 7. It points ARRANGEPAD_MIDI_LOG at a log file, clicks m_MenuItemPlayTextInMainMenuStrip with an OK answer ready, and waits until IsPlaying is false. It then asserts that no dialogs appeared, and that the logged note events are exactly key 60 on at velocity 96 and off at velocity 0, then key 62 on and off. So the value "96" must not be taken as a stray note length or an error.